The existing Modbus test only checks that RegisterWrite succeeds against an open line. Nothing confirms what a write does once the master's connection is closed. It should send nothing and report an error rather than falsely reporting success. This matters because callers rely on that result to detect a lost link.

Right now the test writes two holding registers through master.RegisterWrite with WriteMultipleHoldingRegisters. It checks that the call returns false, meaning no error, and that the slave's Holding array holds 0x1357 and 0x2468 at offset 100. The success path is covered, but the closed-line path is not. If RegisterWrite ever returned false after master.LConn.ConnectionClose(), a caller would believe the registers were written when they were not. I want to pin that down while the test already has a working master and slave set up. A separate fixture would mean more setup for no gain.

So at the end of the try block I close LConn and repeat the same write, asserting it returns true, meaning an error. The finally block closes the connection again. That second close probably needs to stay harmless. Related serial-device tests are also being extended around close and reopen behaviour, so this fits alongside them.